The hit-triggered effect's cooldown gate in OnNotify relies on the cooldown being exactly zero before it can fire. That makes it fragile: any path that leaves the timer slightly negative would block triggering. The effect should trigger whenever the cooldown is no longer running.

At present, OnUpdate decrements _cooldownTime only while it is above zero, and it clamps it with Mathf.Max(0, ...). The comment there says the clamp exists because OnNotify tests for exactly zero. OnNotify returns early when _cooldownTime != 0 for hits on _target.Id. The exact-equality check couples the two methods. If something else probably sets or adjusts _cooldownTime to a negative value, the effect goes permanently silent. That could be a reset, a reduction from another source, or the other files changing alongside. I'll change the gate to _cooldownTime > 0, so any non-positive value counts as ready.

I'll keep the clamp in OnUpdate since it is harmless, and I'll reword its comment so it no longer claims OnNotify needs exactly zero. I still need to look at every writer of _cooldownTime to confirm none relies on negative values meaning something else. A test should pin three cases: a hit with a negative cooldown triggers the chance roll, a hit at zero triggers it, and a hit with a positive cooldown is ignored.